The quest-battle test that plays a battle by taps lets the game's own AI choose every move for the player. That greedy AI loses, so the test normally goes down the losing path. The win branch never gets exercised: the STAGE CLEAR screen, the reward texts, the friend application to the helper, and the btn_top return home. The test should reliably win job03's first quest and then check the clear path unconditionally, so that a broken clear flow fails the test instead of passing quietly through the lose branch.

Right now each player turn clones the GameMaster and runs LegacyAIWorker into a PlaceRsvCommand. The test then taps the backstage card that command names, and then the cell. After the battle ends, the test computes `won` from the HP left on both sides. A full board counts as a win when the player's share of its total is larger. The test asserts CLEAR or LOSE to match, and only when won does it walk the friend application. The last button is btn_top or btn_giveup, whichever is visible. So the test stays green whichever side wins. That is the trouble: with the greedy AI the player probably loses almost every time, and the friend-application and STAGE CLEAR checks are effectively dead code.

What I want is a deterministic win. The computer answers a given board the same way each time, and the card draws vary. So a fixed sequence of player cells that once won job03's first quest by taps should keep winning, as long as the board stays on that track. I'll store that sequence as a static int array of cell indices encoded as 6 * col + row. The player moves on even turns, so I index it with TurnCount / 2, clamped to the last entry in case the count runs past the array. When the recorded cell is puttable, I play the backstage's first entry, since that is the card the sequence was recorded with.

I could drop the AI entirely, but the computer might deviate, or the recorded cell might not be puttable. So I keep the LegacyAIWorker call as a fallback. I run it first, then overwrite the choice with Place(col, row, UqId) only when the recorded cell is among Board.PuttableCells for the player's region. Decoding the index is next / 6 for the column and next % 6 for the row, which matches the encoding. I need `using System;` for Math.Min. I could also seed the RNG or stub the draws, but I'd rather not touch game code for a test. The card-draw differences shouldn't matter because the cell sequence is what carries the win, and the first-card rule keeps it consistent.

There are edge cases. If a tap doesn't register, the retry loop reruns the choice at the same TurnCount and picks the same cell again; the five-tries assert still guards that. If the computer goes somewhere the recording didn't expect, the fallback AI plays, and the win is no longer guaranteed. In that case the test should fail loudly rather than pass on a loss.

Then the result section becomes unconditional. I'll assert the HP condition is a win, with a message that gives both sides' CurrentHP so a loss is easy to diagnose. I'll also assert BattleResult.CLEAR and that "STAGE CLEAR" is shown. The gold reward check stays as it is. The friend application block loses its `if (won)` and always runs: it reads the helper from /battle/helper, taps btn_top until "申請成為戰友嗎？" appears, and checks the helper's name and the dragon frame of tribe_mc. It then taps yes_btn, waits for "已送出戰友申請。", and dismisses the alert. The closing loop taps only btn_top, since btn_giveup belongs to the lose path.

The comments need updating as well. The turn comment should explain the recorded cells, why the computer's answers make them repeatable, and the AI fallback. The result comment should say the battle is won.